The Optima export node types now have a v3 set, but the v2 node code still refers to the old v2 versions of Atrybut, Platnosc, PozycjaKd, PozycjaSprzedaz and Rolnik. Those references should resolve to the v3 types, so that both layers build and serialize the same node definitions.

The v2.wezly file declares its classes in SelroTro.ObiektyDanych.EksportComarchOptima.v2.wezly and only imports System.Xml.Serialization. Any bare mention of Atrybut, Platnosc, PozycjaKd, PozycjaSprzedaz or Rolnik therefore binds to the v2 class of that name. Other code is moving to the v3 classes: a v3 Atrybut exists with KOD_ATR and WARTOSC, and a v3 node's KWOTY_DODATKOWE now holds a list of v3 PozycjaKd. Leaving these v2 references in place would mix v2 and v3 types wherever the nodes meet.

I could add a using for the whole v3.wezly namespace, but I'm inside v2.wezly, so every shared name would become ambiguous or still bind to v2. Per-type aliases at the top of the file, as the neighbouring files already use, would not redirect these five names here, since lookup inside v2.wezly finds its own classes of those names before the aliases. I still need to confirm that each of them has a v3 counterpart with matching members. A serialization test should check that the element names and order for these nodes are the same as before.